The technical indicators no longer share one vocabulary. Each one reaches its segment's Y axis through a different field name, calls the value label with its own method names, and declares a different marker interface, such as IValueLabelIndicator, IStackableIndicator or IValueLabelTypeControllable. Any fix or feature to the shared base or the label has to be repeated in many slightly different ways. The Chande Momentum Oscillator should work against the same common segment-indicator and value-label surface as the other indicators, with no change in what users see: the same fixed range, zero line, label colour and out-of-bounds behaviour.

ChandeMomentumOscillator builds its series on a Y axis field called `_yAxis`. It fixes that axis to -100..100 and sets the axis title from `Title`. It also creates a `ValueLabel` and drives it through `SetColor`, `SetLimitYToStackSegment`, `_update` and `_deconstruct`. Its property setters route style changes through `_elementRefresh`, and after recalculating it tells every indicator in the chart about the change via `_sourceIndicatorChanged`. It also declares `IValueLabelIndicator`. None of this is wrong on its own. The problem is that the sibling indicators say the same things differently. CommodityChannelIndex uses the same names as this class, but EldersForceIndex talks to `_valueAxisY` and sets label properties directly. WilliamsAccumulationDistribution uses `UpdateIndicator` and `SetBackgroundColor`. The base class and the label are being unified across all of them, so this class has to follow.

In the unified shape, the segment's axis is `_segmentYAxis` and the deferred style helper is `ApplyIfConstructed`. Source notification goes through `OnSourceUpdated`. The label exposes `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, `SetValueLabelPositionAndText` and `Dispose`. I could keep the old names as thin aliases on the base and on `ValueLabel` so this file compiles untouched. That would leave two spellings of every operation alive, and the inconsistency is the very thing I want gone. So I rename at the call sites. The class also sheds its extra interface, because label handling becomes part of what a segment indicator is rather than something declared per class.

The behaviour has to come through intact. The value line, the zero `ConstantLine` and the label all have to sit on the same axis object, or the label and the line drift apart. So every construction in `_constructObjects` switches to `_segmentYAxis` together, and so do `SetRange(-100, 100)` and the title assignment. The label is still passed the last element of the result array when there is data. It still gets `double.MaxValue` when there is not. I keep that sentinel exactly as it is, because the new positioning method probably relies on the same convention to hide itself. I should confirm that in `ValueLabel`. The `LimitYToStackSegment` setter must still push the flag to both the line and the label.

Removal needs care. `RemoveIndicator` used to call `_deconstruct` on the label, and now it calls `Dispose`. I still need to check that `Dispose` does everything `_deconstruct` did, in particular taking the label out of `_owner._indicatorPanes`, where construction adds it. Otherwise a removed indicator would leave a stale pane behind. I also need to check that `ApplyIfConstructed` keeps the old semantics: setters called from the constructor only store the field. The existing comment in the `LineColor` setter says exactly that, and I should update its wording to the new helper name.

Dropping `IValueLabelIndicator` means anything that casts an indicator to that interface no longer finds this class through it. I need to search for such casts and move them to the base type before removing the interface. The same goes for any external subscriber to the old source-changed hook. The remaining indicators not yet converted have to be moved in the same pass, or the build breaks.

For tests, I want to pin down a few things. After construction, the CMO axis range is -100..100 and its title equals `Title`. The label colour follows `LineColor`, both at creation and after the property is changed. Toggling `LimitYToStackSegment` reaches both the series and the label. An empty calculation hands the label `double.MaxValue`. A dependent indicator that uses CMO as its source is recalculated after CMO updates. After `RemoveIndicator`, neither the label nor the zero line remains in the chart.